Several wrapper methods in the Aglink session layer have names that don't match the native calls they forward to. The clearest case is ExchangeThreeBuffers, which actually calls AGL_WLD_DecryptFile. There are also ConvertIntToSingle and ConvertSingleToInt. These names mislead callers about what the methods do. Each wrapper should be named after the native function it forwards to, so users can tell from the name which call they are making.

In this file, ExchangeThreeBuffers forwards straight to AGL_WLD_DecryptFile. The name says nothing about decryption, and it doesn't pair with the WldEncryptFile method just above it. ConvertIntToSingle and ConvertSingleToInt forward to AGL_LongAsFloat and AGL_FloatAsLong. "Convert" suggests a numeric conversion, while the native names suggest reinterpreting the bits. The interop class is getting the same LongAsFloat/FloatAsLong names, and its doc comment is being reworded from "Converts" to "Reinterprets". The symbolic wrappers in the sibling session file are also being renamed, for example GetStatus becomes SymbolicGetProjectEditingCulture.

I rename each wrapper to mirror the native name without the AGL_ prefix. That gives WldDecryptFile, LongAsFloat and FloatAsLong, which fit the neighbours such as WldEncryptFile and Int32ToBcd. I keep the signatures and bodies as they are, so behaviour doesn't change. Callers of the old names will stop compiling, and I still need to find them across the project and update them. A test should check that WldEncryptFile followed by WldDecryptFile with the same key gives back the source file. It should also check that FloatAsLong(LongAsFloat(x)) returns x for representative values. The interop comment says round-trip exactness isn't enforced, so that test only pins down what the native calls actually do.